Replacing an action in a document's action list by index currently changes only the in-memory list. The underlying PDF array keeps the old dictionary, so the new action is never saved. Loading an action array where some entries are not turned into actions can also fail or misplace items. Replacement should be written through to the document, with the array order kept.

Today SetItem only calls base.SetItem. Its own comment admits the array keeps the old dictionary, so a replaced action never reaches the output. RemoveItem removes by identity through removedAction.CosAction without checking for null, so a null item would throw. The loading loop also calls base.InsertItem(i, action) with the array index i. If some entries are probably skipped and not turned into actions, i runs ahead of Count and the insert can go out of range. Appending at Count keeps the list dense instead.

For SetItem I capture the old item before replacing it. I then find its dictionary in cosArray by IndexOf and swap in the new CosAction at that same position. I use that position rather than the list index because the two can differ when entries were skipped. If the old item is null or its dictionary is not in the array, I insert the new dictionary at index, but only when it is not already there, so nothing is duplicated. Tests should check that after a replacement the array holds the new dictionary where the old one was, the old one is gone, and removing a null item does not throw.